Two faults in the thermal feeder access layer need fixing. Negative rack start positions are stored one encoder step off: -14.5 mm becomes -128 steps instead of -129, because rounding only works for positive values. Also, when a move fails, errors the board reports, such as "X not moving" and "Y not moving", disappear on the next status cycle once the device stops moving. A caller polling for errors can miss them. Those errors should stay reported until the next command. Positions should round to the nearest step for both signs.

The rack configuration setter turns millimetres into encoder steps by multiplying by EncoderSteps_mm, adding 0.5 and casting to short. The cast truncates toward zero, so adding 0.5 rounds half-up only for positive values. For -14.5 mm the product is -129.05, adding 0.5 gives -128.55, and the cast yields -128 when -129 is the nearest step. The comment above those lines even gives this example as if it were intended. I'll wrap the sum in Math.Floor before the cast, which rounds to the nearest step for both signs. I'm choosing this over Math.Round because Math.Round defaults to banker's rounding. That would change exact .5 results for positive values that work today, while Floor(x + 0.5) leaves every positive result as it is. The comment needs rewriting to give the correct -129.

The status handling has a worse problem. When moveStatus is true, error codes 6 (lid open) and 5 (no retainer) track the LidClosed and RetainerPresent bits. Once moveStatus is false, the else branch clears all of _errorStates and _errorVerbs whenever any error is present. That wipes out whatever the board reported for a failed move, such as the X and Y not-moving faults, after a single status cycle. A client polling DTSF_QueryErrors or reading Errors can miss them completely. The cause is that the clear is meant to drop the two status-derived codes but removes everything.

In that branch I'll remove only codes 6 and 5, then rebuild the verbs from what is left with ErrorInfo.MakeVerbsFrom so the text list stays consistent with the codes. _errorStateChanged still gets set. The branch still runs only when _errorStates.Count is above zero, which is fine. If only the board's errors are present, the removals do nothing, the verbs are rebuilt unchanged, and _errorStateChanged is still raised. I'll update the comment to say the board's errors stay until the next command. I still need to check that issuing a command actually clears _errorStates. Otherwise errors would now stick for good. The expected result is zero errors right after the next Move is accepted.

A related firmware-side change makes the receive confirmation carry the received frame's transaction number instead of a fixed 0. That isn't this file's concern, but it lands alongside.

Tests should pin down both sides of the error fix. First, with MovingFault simulation, a move should reach the Error state with errors 0x30. Those errors should stay at 0x30 over several seconds of further status cycles. After switching the simulation back to plain, the next Move should be accepted and report zero errors. Second, a feeder-level check that Errors lists "X not moving" and "Y not moving" after a faulted NextSample. For rounding, a test with a negative start position such as -14.5 mm should expect -129 steps.